The comments on RS-232 screen-off handling in the translators say an unknown protocol name leaves the screen-power command null and crashes later. Protocol lookup does not behave that way. Please correct the comments so maintainers stop chasing a crash that cannot happen.

When Source.IsRS232Enable is set, the translator fetches p from RS232Manager.GetProtocol using SelectedRS232ProtcolName. If p is non-null and has no ScreenPower entry, TryGetValue fails and translation fails. The comment claims a missing protocol leaves c null, so a later RS232 screen-off would dereference null. That premise is wrong. GetProtocol returns the "New" template for an unknown name, so p is not null in that case. Either c gets set, or translation ends because ScreenPower is absent. Every later screen-off under RS232 therefore has c.

I could add a null guard before the screen-off use instead. That would be dead code, and it would hide the real guarantee, so I'll only rewrite the comment. The existing p != null check can stay. The sibling translator has the same wrong note before CreateRS232ScreenCommand(cmdScreenPower.ID_Off), so it needs the same fix. While I'm in these files, initilize_translator's summary says m_aTimeSlots refers to the schedule's own list. TimeslotList returns a copy, so clearing it on the next run leaves the schedule alone, and the summary should say that. A useful test translates with RS-232 on and an unknown protocol name, and asserts that no null dereference occurs.